Tests that load the example scene more than once in the same process break. A reload reads the design tables from a closed stream, and the store answers the previous scene's listener. Each load should start as cleanly as a fresh process, so that the menu and shop tests pass in a single run.

Play.Load currently silences Debug.Printer and calls Scene.Load. That is fine for the first load. A second load inside the same test process, as the settings test does when it reloads to check saved sound and music, inherits static state from the last scene. GameDesign still holds its _this instance, so the tables are not built fresh and the reload reads a closed stream. IAPPurchasing keeps m_StoreController and m_StoreExtensionProvider, so it counts as initialised and answers the old scene's listener, which the new shop items with their buy buttons would trip over.

These fields are private statics, so I clear them by reflection at the top of Load rather than adding reset hooks to game code. It is the narrowest fix and mirrors a fresh process. Any other lingering static may need the same treatment later. A test should load, act, reload, and check that the saved state and the store both behave.